When the server stops answering in time, AS_ApplyUpdates and EjecutarSQL reconnect and send the same delta or SQL statement again. The first attempt may already have run on the server, so a write can be applied twice. Both calls should fail with a COMException carrying the inactivity message, as Generic already does, so the client logs in again and decides for itself. Reconnects should also stop carrying on when the login cannot reach the server, and each reconnect should not leave the old channel open.

Today both AS_ApplyUpdates and EjecutarSQL have a TimeoutException handler that calls InicializaServer and repeats the call. A timeout only means the reply did not arrive. The server may well have applied the delta or run the statement. Repeating it can therefore duplicate a write, which is worse than reporting the failure. Generic already handles a timeout by surfacing the inactivity message, and the client responds to that by logging in again. I want these two methods to do the same.

So the timeout handlers stop reconnecting. They throw a COMException built from the exception type name and Message, and Message is probably the same inactivity text Generic uses. EjecutarSQL puts two spaces between the parts. I keep the communication-failure retry as it is, because a failed connection means the request most likely never reached the server. I also update the doc comments on both methods so they say a timeout is not retried and why.

InicializaServer has its own gap. It only throws when ProgramLogin returns 1. When the login cannot connect at all, ProgramLogin returns 0 and puts a boxed 0 into the data out, so the communication retry then runs on a channel that is not logged in. I add a check for g_data_out being an int and throw g_Txterror in that case too. This depends on a successful login never putting a plain int there, which probably holds since it normally returns a data payload. I should confirm that in ProgramLogin.

Set_Appserver currently swaps in a new channel and leaves the old one open. I abort the previous channel through IClientChannel first. I use Abort rather than Close because the old channel may have lost its session or be faulted, and Close on a faulted channel can throw or wait. The null check covers the first call, when there is no channel yet. Set_Appserver is public and the client calls it directly before logging in again, so this cleanup also applies on that path.

The reconnection test should restart the server before each of three calls: a write through Agregar, EjecutarSQL, and Generic. Each must throw a COMException containing "El tiempo de inactividad ha sido superado". After each one the test calls Set_Appserver and Login again. A final read must still return only "1;Ana", which shows the "2;Luis" write was not slipped through by a hidden retry. The existing tail stays: once the host is aborted, Login returns 0 with a non-empty error.